The trade blacklist exposes its on/off state through a property misspelled `IsEnabned`. The typo carries into the startup code, the blacklist settings window and the tests. It should be spelled `IsEnabled` everywhere, so the code reads correctly and new callers do not copy the mistake.

`TradeBlackList` keeps its on/off flag in the auto-property `IsEnabned`. `LoadFromFile` sets it from the "1!" or "0!" prefix in the file, and `SaveToFile` writes that prefix back before the base `ToString` text. The name is a typo, and callers in other places read or write it: the startup step that loads the list and turns on the instrument flags, the settings window (the checkbox and the save path that clears and then re-sets flags), and the save/load round-trip test. This is a plain rename. The file format depends only on the prefix characters and not on the property name, so files already saved still load the same way.

Because the property is public, every reference has to change together or the build breaks. I'll search the whole project for `IsEnabned`, including the XAML bindings, which probably still need a look. A string-based reflection use would not be caught by the compiler. The existing round-trip test already covers enabled and disabled states, so updating it to the new name is enough to pin the behaviour.